Lisle serial readers cannot feed the reader manager. The Lisle services module still binds the same reader manager as the PC/SC setup, so Lisle card slots are never reported. Lisle slots should appear and change state exactly as PC/SC readers do, with the same appeared, removed, inserted and ejected transitions.

Today `ReaderStates` in `ReaderMonitor` is one fixed pipeline. A one-second timer on `NewThreadScheduler` polls `GetReaderStates`. The snapshots then go through `DistinctUntilChanged`, `Scan(BuildStates)` and a null filter, which turn them into `StateChange` transitions. The Lisle readers do not poll. Their `CardRegistry` raises an event with every slot whenever something changes. I could copy the diff logic into a Lisle service, but two copies would drift apart. So I am splitting the pipeline. A public `ToStateChanges` takes any stream of snapshots of `IReadOnlyDictionary<string, State>`, where null means no readers. `ReaderStates` becomes the PC/SC timer fed into it, so PC/SC behaviour should not change.

The new `LisleReaderService` maps the registry's events into these dictionaries. A slot is Connected, or Connected|Present once a card id has been read. That stream goes through `ToStateChanges`. `LisleServicesConfigModule` then builds `ReaderManager` from it, which probably needs a constructor taking an observable; that still needs a look. A test should feed a hand-made sequence into `ToStateChanges`: null, then a reader, then a card present, then the card gone, then null. It should check the transitions and check that repeated equal snapshots produce nothing.